The user search data layer does filtering, paging and projection to list items all at once and hands back a finished list, so the shaped result can't be counted or paged as one query. I want user search to produce a query of list items that is counted over every match and then paged, ordered by network name. I also want the paging rule shared by the general search and the queue-specific search. Results must not change: same filters, same totals, zero-based pages, and no paging when no page size is given.

Right now ListItemsForSearch calls Search(criteria), which starts from DbContext.Users and applies the company and filter-text conditions. It counts that user query into totalCount, orders by NetworkName and passes the result to ToListItems. ToListItems does two jobs. If pageInfo is non-null with a positive PageSize, it applies Skip(PageIndex * PageSize) and Take(PageSize) to the users. Then it left-joins DbContext.SecurityProfiles, projects to UserListItem and calls ToList. The queue variant does the same thing with an extra filter on the queue's user ids and an order on DateLastPrint descending.

The problem is that paging is buried inside the projection and the projection always materializes. Nobody can get the list-item query itself, so counting and paging can't run on the same shaped query. The paging rule is also tied to User instead of being general. I'll split this into three pieces. Search takes the context it should read from. ToListItems takes a context and a user query and returns an IQueryable<UserListItem> without calling ToList. A small generic Page helper takes an IOrderedQueryable<T> and applies the Skip/Take rule. Requiring an ordered query in its signature means callers can't page without ordering first, which matters because Skip needs a defined order.

For the general search, I'll build the projected query once in a private builder, count it, then order by NetworkName on the list item, page it and call ToList. The builder creates its own BrareTraContext (the local name prinktAuditCtx is unclear and could be renamed). That context is handed to both Search and ToListItems, so the users and the security profiles come from the same context. Search and ToListItems are declared against BrareTraEntities, so BrareTraContext probably derives from it; I should check that. I should also look at who owns that context and when it gets disposed, because the builder doesn't dispose it.

The queue search stays on DbContext, since its user-id list is already fetched through DbContext.Database. It gets the same shape as before: filter, count, order by DateLastPrint descending, page through the shared helper, project, then ToList. Paging there still happens before the projection. That's fine, because the join to SecurityProfiles is a left join and shouldn't change which users land on a page.

Edge cases. A null pageInfo, or a PageSize of zero or less, should return every row, same as today. PageIndex stays zero-based, so page 2 at 25 per page skips 50 and takes 25. Users with equal NetworkName have no tiebreaker, so they can move between pages; that's existing behavior and I'll only note it. Counting the projected query instead of the raw users should give the same number as long as SecurityProfileId matches at most one profile. That's probably a key, but I should confirm. The ordering now targets UserListItem.NetworkName, so the projection has to keep carrying that field.

Tests should pin down these points. totalCount equals all matches, not the size of the returned page. The page offset follows PageIndex * PageSize with a zero-based index. A missing or non-positive page size returns everything. Results are ordered by network name. Users without a security profile still appear with an empty profile name. The company and filter-text criteria keep working. For the queue search, tests should show that only that queue's users come back, ordered by last print date descending, and that paging and totals behave the same way.